The IO module deletion code in KsTuning.RennoTo no longer builds against the current TuningCore and IoType APIs. Other parts of the project have moved to the RennoLix.KINGSTAR namespaces and to the new IoType member names, and this code still uses the old ones. The confirm-and-delete flow for IO modules needs to compile and work as before: it shows a usage warning, removes the tree element, and optionally deletes the module's related input and output variables.

Today ConfirmDelete and the delete handler look up the IoCamp from Modules.GalvoDor. They get the index by calling ElementPath.GetItemModelIndex(elementPath). The trouble is that ElementPath is a static string property on this shared base class, and the base class now sets it through HMIGetCurElementPath with RennoLix.KINGSTAR.TuningCore.ElementDef. An unqualified ElementPath therefore resolves to that string property, not to the TuningCore helper class, so the call cannot bind. I'm fully qualifying it as RennoLix.KINGSTAR.TuningCore.ElementPath.GetItemModelIndex, matching what the axis variant of this code does. Renaming the property would ripple through every subclass, so qualifying it is the smaller fix. The second break is the enum. IoType.Di and IoType.Do are being replaced with IoType.Input and IoType.Output, which the add-variable dialog now uses in place of INPUTS and OUTPUTS.

The behaviour should not change. The tree element is still removed before the model lookup, and the index still comes from the path string. The DiVariables and DoVariables loops still iterate over ToList copies, so DeleteIoVar can mutate the lists safely. Global variables are still refreshed once, after both loops. A test should delete an IO module with deleteRelatedIoVariables set. It should then check that every DI variable was deleted as Input and every DO variable as Output, and that the module was taken at the index parsed from the path. I should also look for other leftover Di/Do or unqualified ElementPath uses in the project.